The rename feature has no automated coverage. I want tests that drive the main window the way a user does: choose a rename pattern from the pattern menu, uncheck individual files in the list, run Rename, and answer the "file already exists" dialog with each of its four choices, optionally with "apply to all". Tests also need to be able to select a folder that was created after its parent was already expanded in the tree.

SelectFolder walks down from the root of tvFolder, calling Expand on each node and picking the child whose ShellItem path matches or prefixes the target. The rename tests call it more than once in the same test, on fresh folders made with NewFolder, probably under the same parent. Once a node is expanded, calling Expand again probably does not re-read its children, so the new folder would not be found and First would throw. Collapsing each node before expanding it should make the tree list it again. I still need to confirm that frmMain's expand handling refreshes the children on a second expand, and does not cache them.

For unchecking a row, I raise OnMouseUp through the existing Raise helper, 2 pixels inside the bounds of SubItems(1). Setting the item state directly would skip the form's own toggle logic, and the tests should exercise that logic. For the pattern menu, I raise OnItemClicked on cmsRenamePattern with the menu item whose text matches. That should reach the handler that applies the pattern, reorders the menu and checks the chosen entry.

The clash dialog answer is an Action(Of Form) that fits WithDialogs. It casts to dlgSelectProcess and asserts that pbFileIcon has an image. It then checks rbSelectProcess1 to rbSelectProcess4 by name, sets chkApplyAll, and clicks btnOK. The tests should cover several behaviours: previewed names, red for duplicates and blanks, overwrite with apply-to-all, the other clash choices, subfolders, and the log file.